When a USB device produces the same connect or disconnect event again, the deduplication logic has it backwards. Fresh duplicates inside the time window get through, and later genuine repeats after the window are swallowed. Repeats past the window should be recorded and reported to listeners.

Right now, when an incoming event has the same type as the one stored for that pid in _connectionEventDictionary, the code returns early only if the stored timestamp is older than CacheTtlMs. So a real repeat arriving after the window is dropped. A burst repeat inside the window falls through, refreshes the stored entry to (type, now), and returns without notifying anyone. The comparison is inverted relative to the intent, and the comment repeats the same inversion. I will flip the check to drop when the elapsed time is less than or equal to CacheTtlMs, and fix the comment to match.

Flipping the check alone is not enough. The surviving path only updates the timestamp, so an event that legitimately passes the TTL would still never reach _onUsbDeviceChanged. After updating the dictionary, I will fire _onUsbDeviceChanged((vid, pid), type) and discard the task with `_ =`. I assume that matches how the callback is invoked in the other branches, but that still needs a look. Events dropped inside the window keep the original timestamp, so a steady stream of duplicates cannot push the window forward indefinitely. Tests should check three cases: a duplicate inside the TTL produces no callback and leaves the stored time unchanged, a duplicate just past the TTL produces exactly one callback and a refreshed timestamp, and an event at exactly CacheTtlMs is dropped.